Several UI classes use generic local and parameter names such as `obj`, `num`, `temp` and `value2`. These hide what each variable holds and make the item, reward and guide code harder to read and review. Rename them to descriptive names without changing behaviour.

In this item view, the block that runs when `mAynItemInfo.mStarCount` is not -1 looks up a child through `CommonUtils.GetGameObject(mRoot, mStar)`. It stores the result in a local called `obj`, null-checks it and writes the star count into its `UILabel`. The name `obj` says nothing about what the object is. It also matches the parameter of `ItemOnClick(GameObject obj)` in the same class, which makes it easy to confuse the two when reading. I'll call the local `objStar`. `EXNum(int num)` returns the plain string when the value is below 1000. Otherwise it formats `num/1000.0f` through `StrTable.getStr(100809U)`. Its doc comment already talks about counts, so I'll rename the parameter to `count` to match.

The same clean-up is going into sibling UI classes: card-flip keyframe arrays, reward prefab and prize locals, and the guide press area. Every change is a rename only. Logic, comparisons, the 1000 threshold and the format call all stay the same, so output should be identical. The build has to compile, and a quick check of star labels and counts above and below 1000 should be enough.